The host example's script input can't yet handle jobs that rest on the replacement servers. A script can only advance game time, so it can't let a real download finish. It also can't pass a Vector2 to a handler through `call`. Scripts need a way to run frames for a span of real time, and a way to write Vector2 arguments. That lets downloads and handlers taking positions be driven from a script like any other player input.

Today the command reader has `frames` and `seconds`. Both advance game time through `Engine`, as fast as the loop runs. A download from a loopback server finishes on its own clock, so stepping a fixed number of frames either overshoots or ends before the response arrives. What I need is a command that keeps calling `Engine.Frame()` until a given number of real seconds has passed. I'll time it with a Stopwatch and sleep about 16 ms between frames, which gives roughly 60 frames a second. I could busy-loop frames instead, but that burns CPU and piles up frames with no purpose. The tests do something similar with a short sleep per frame. The duration is parsed with the invariant culture, like the other numbers.

For `call`, argument conversion falls through to `Convert.ChangeType`, which can't produce a Vector2. I'll add a case before that fallback that splits the text on a comma into x and y, each parsed with the invariant culture. A missing component will throw, which is acceptable for script input. The header comment documents both the new command and the x,y form. A test should check that `wait` runs frames until a download completes, and that a Vector2 argument reaches the handler unchanged.